The death-zone check lives among the tests that run without a scene. It builds a respawn point, a trigger and a player by hand and injects the respawn reference itself. So it never confirms that the real level wires the death zone to its respawn point. Gameplay behaviour should be verified by playing the actual level, from the menus into a new game.

Today `DeathZonePutsOnlyThePlayerBackAtTheRespawnPoint` creates a "RespawnPoint" at (0, 1, 0) and a "DeathZone" with a trigger `BoxCollider2D`. It sets the `respawnPoint` field through `Scenes.Serialize`, then touches the trigger with an untagged "Rock" and a "Player"-tagged object, both at (3, -20, 0). It asserts that `respawned` flips only for the player, that the player lands on (0, 1, 0), and that the rock stays put. That proves the component logic, but it supplies the serialized reference itself. A level with a missing or wrong respawn link would still pass.

I am adding a level-driven test class that starts the program, clicks Play and New Game, and finds the real `PlayerController`. Gameplay checks such as movement, jumping, the ice axe, the hoverboard and the antenna belong there, and the death zone probably fits with them. So I am dropping this hand-built version from the scene-free file and leaving the input-validator tests in it alone. Whatever replaces it should still pin both halves: the player returns to the level's respawn point, and a non-player object touching the zone is not moved.